The lobby gives no way to see the Texas hold'em hands a player has been dealt. Players want to open their hand history from the lobby, so the lobby needs a button that opens the history page and fetches the hands from the server.

Right now the lobby wires up quick seat, bonus, tutorial and announcement buttons, but nothing reaches the hand-history page. That page is still written against another UI stack. It uses AddListenerEvent, a loading window, ClientInstance and BPushFullView. In this project it is meant to use GlobalEventNotify.AddListener, the wait-tips page, NetManager.Send with cmd 49, and UIManager.HidePage to close. I am porting those calls in the page. I am also adding the request and response types, the TexasGameEvent enum, and a LobbyManager handler that closes the wait page and fires TexasEvent_QueryHistoryRsp.

In the lobby I add a serialized mHistoryButton and register its click in the same place as the others. OpenHistoryPage follows the shape of the bonus and tutorial openers: play the click sound, ShowPage(History_PATH, false), and only if the page exists, call openhistoryIn on its UIHistoryPage. I call openhistoryIn rather than relying on Start because the query has to go out each time the page opens. The mHistoryButton reference still needs to be assigned in the prefab. A test should check that one click sends one query and that the reply fills the page.